Group lookups break when a member's distinguished name has an escaped comma, such as "CN=Doe\, Jane,OU=Staff,DC=corp". The name gets cut at the escaped comma, so the member is looked up as "Doe\" and fails. The failure then puts a null into the list of users for the group. Group member names should come back whole and unescaped, like "Doe, Jane". Members that cannot be resolved should be left out, so callers never receive null users.

Today, GetNamesOfGroup-style code walks result.Properties["member"] and calls Extract("=", ",", 0) on each distinguished name. That returns the text between the first '=' and the next ','. It cannot tell an escaped "\," from a real separator, so a common name like "Doe\, Jane" comes out as "Doe\". The user-listing loop then calls Get(username) for each name and adds whatever comes back, including null. One bad member therefore leaks a null into the returned users. I'll parse the first value with a regex that consumes either an escaped character or any non-comma, non-backslash character after the first '='. A second replace then turns each "\x" into "x". Extending Extract is the other option, but it is a generic string helper and would need escape rules it probably shouldn't know about.

Edge cases are escaped backslashes, plus values with no '=' at all, which give an empty string. In the loop I'll check Get's result and skip nulls rather than add them. The existing test that expects Staff's names and emails still has to pass. A new assertion should pin down that the "Board" group returns exactly one user, with email richard@example.org. That checks that no null entry sneaks into the list.